The YouTube link parser only accepts a video ID if it is exactly 11 characters long. Links with a video ID of any other length are rejected as not being YouTube links, so the user never gets a real lookup or a proper error for them. Video IDs should be checked by character set only, the same way playlist IDs already are. Links that really are empty or not YouTube should still be rejected.

Right now `VideoIdRegex` requires exactly eleven word-or-hyphen characters, while `PlaylistIdRegex` allows any non-empty run of the same characters. That means a `v=` value of any other length is silently dropped. If there is no list either, the parser returns null and the link is treated as not YouTube at all. I would rather let such IDs through and let the later media lookup decide whether the video exists. That lookup probably fails with the "unable to obtain video information" message, and that is more helpful than a generic rejection. Since both checks would then be the same pattern, I'll merge them into a single `IdRegex` and use it for both `video` and `list`. `ChannelIdRegex` and `NameRegex` stay as they are.

The `+` quantifier still rejects empty values. The test that used `watch?v=tooShort` as an invalid link no longer fits, so I'll swap it for `watch?v=&list=`, which must still return null. The media info test for a missing video should assert the exact localized message under the lowercase `message` key, not just that some message is present.